The locality connection save paths in this business-layer operation hand the poller's object updater the stored database records as they are: the connection row, and in the full save also the modem setup and security record. The updater works with the poller's domain objects (gateway connector, modem setup, security V2), so these records are not what it needs. After a save, the updater should receive domain objects that carry the same stored values. A missing record should still arrive as nothing, so the poller sees exactly what was persisted.

Both save paths save through DataLayerWrapped.SaveLocalityConnection first and only then call ObjectUpdaterHandler.LocalityConnection.Update. I keep that order, because the comment in the code explains it: pushing before saving could spread changes that are never stored. The problem is the argument types. Update gets the dbLokalitetsForbindelse, dbModemOpsaetning and dbSecurityV2 records directly, but the poller's updater works on GatewayConnector, ModemSetup and DomainSecurityV2. So I need a conversion step between the save and the push, in both the three-argument save and SaveInternal.

I'll put small static converters in the private helpers region instead of teaching the updater about database records. That keeps persistence types out of the poller side. The mapping is plain field copying, and a few names differ: ModemOpsaetning_OID becomes ModemSetupOid, PollingMetode becomes PollingMethod, InitialiseringsStreng becomes InitializationString, and Editerbar becomes Editable. OID, ConnectionMethod, PortNumber, PollingActive, Hostname, IPPort, NetID and AccessCode keep their names. The conversion has to run after the save. The wrapped SaveLocalityConnection copies the new OID onto the connection only once the save succeeds, so a brand-new connection only has its real OID at that point.

For edge cases, each converter returns null for a null input, so a missing modem setup or security record still reaches Update as null. That matters because SaveInternal passes only the connection. For security, the stored encryption key is a hex string, and the domain object takes it through SetEncryptionFromHexString. A cleared record has a null or empty key, and in that case I skip the call and leave the new object's empty key as it is, rather than parsing an empty string.

A test should check each copied field of all three conversions, including the renamed ones. It should check that null inputs give null outputs, and that a record with an empty key gives a security object with the default empty key while a populated hex key is applied. It should also confirm that a newly saved connection reaches the updater carrying the OID assigned by the save.